Under Mono, the caret column in the hex/text edit boxes comes out wrong, so typed text lands in the wrong place. This shows up when typing at the end of an empty block's box and writing the sector. The caret position should be right on every platform.

The caret code finds the current line with EM_LINEFROMCHAR and the start of that line with EM_LINEINDEX. It then subtracts that from a character position to get the column. That position comes from EM_GETSEL through SendMessage, masked to the low word, which is the selection start. Under Mono that SendMessage call answers 0, so charPos is always 0 and the column is wrong. The mask also cuts off positions beyond 65535. The TextBox already exposes the same value as SelectionStart, and that works on both runtimes, carries no 16-bit limit and needs no P/Invoke. With a selection present, SelectionStart still gives the start, which matches what the low word meant. I'm leaving the EM_LINEFROMCHAR and EM_LINEINDEX calls as they are. Whether they return useful values under Mono still needs a look.

A test should type text at the end of each block box in a sector, the way a user does after clicking in it, then write the sector. It should check that the blocks hold the typed text padded with zeros. This depends on an all-zero block showing as empty text, which the other changes handle.